When a clip is stabilised by following the reference area, each frame's offset is stored, but the followed span is not recorded as a stabilisation section unless the section is closed separately. Callers have to remember a second step, or the stabilised range is missing from the section limits. Stabilising should leave behind a finished section covering exactly what was followed. If the area is lost or the run is stopped, that section should cover the part that was actually followed.

At the moment, StabilizeClip runs on the worker. For each frame it stores an offset keyed by ToAveragedTime(virt) under lock(this), reports progress, and sets e.Result to !lost. It never adds anything to m_stabLimits. A section only becomes a limit when FinalizeAntiShakeSection is called, and that method closes "the section being stabilised" using its first and last offset times. So unless the caller also calls FinalizeAntiShakeSection, the followed span is missing from the section limits. I want StabilizeClip to record its own span. Then a stabilisation run is complete by itself, and FinalizeAntiShakeSection's doc should say that StabilizeClip already closes each section it follows.

The approach is to track the first and last averaged times while I store offsets, using locals initialised to -1 and set inside the existing lock. When the frame loop ends, I add them as a pair to m_stabLimits. I track them during the loop rather than working them out afterwards from the stored offsets. Offsets may already hold times from earlier runs, so scanning them could merge separate sections. The loop can end because the area is lost or because cancellation is pending. Either way, the section should cover only what was actually followed. If no frame was stored, first stays negative and nothing is added, which avoids an empty or bogus limit. I still need to check whether m_stabLimits needs the lock when it is touched on the worker thread, and whether callers that also call FinalizeAntiShakeSection would now get a duplicate section. A test should stabilise a span and check that exactly one limit is added, running from the first to the last followed time, including when the run is cancelled partway.